The rank label on the share link screen shows the wrong thing. If a player has a rank, the label comes out empty. If a player has no rank, which the screen passes as 0, the label reads "0". It should be the other way round: a nonzero rank should appear as its number, and no rank should leave the label blank. Right now the shared card hides real ranks and shows a meaningless zero. The fix needs a test so the behaviour does not flip back.

In NStandaloneRankWidget.Setup, the label text is chosen by `hasRank ? string.Empty : rank.ToString()`, and the comment above it describes that same inverted behaviour. So a real rank blanks the label and rank 0 is printed as "0". The ternary's branches are simply swapped. I could rework how hasRank is computed, but the flag itself looks right, since it is true exactly when there is a rank to show. So I'll swap the branches and rewrite the comment to match. The other labels in Setup, such as _bpLabel, I leave alone.

For the test, I'll build the widget in the messenger tests file, next to the link-parsing tests, because the share link screen is what feeds this widget. The widget's _rankLabel and _rankSprite are private serialized fields, so I'll set them by reflection with a real UILabel and UISprite. Setup probably resolves the score tier through ClientGameParams.UserScoreRangsList, so I'll first construct a ClientGameParams holding two overlapping ranges, Blue and Silver. That keeps a score of 500 resolvable. I'm assuming the constructor registers the instance as the current params. That still needs a check, and I'll confirm it from the constructor's body.

The test pins down both cases on the same widget. Setup(500, 3) must produce "3". Then Setup(500) with the default rank must produce an empty string. Running both calls on one instance also shows that a later call with no rank clears text left by an earlier ranked call. It needs usings for SA.Shared.Client and UI.NWidgets.